When a story saved with a villager working at a building is continued, it no longer goes on properly: the following days do not pass as they should, or the building stops producing. A continued story should carry on exactly as it did before the save.

When a building restores its save data, each loaded villager is teleported to the wait-front position and handed to DirectAddWorker with atLoad set. That path calls TakeWorker(action, prechosenWorker) the same way a live assignment does. So the restored villager is probably booked and sent off on the normal walk-to-work course even though it has just been placed. The loaded state then likely waits on a reaching-target course that never settles, so the day and the production stall. My fix passes !atLoad as a third argument to TakeWorker, so the normal hand-over is skipped during load. Once every saved villager is re-added, the building calls MoveBookedWorkersHere to place them in one pass.

The teleport in Worker also needs a look. It should no longer force reaching the target, and Creature should clear IsReachingTarget when a course ends. The autosave should wait until no building isWipAdvancing. The test continues a saved story at day 2 and checks that days 3 and 4 each arrive with more wood.